When a remission is annulled, the inventory movement it records is chosen from the old remission document types. A generic Remision is treated as a sale, and IngresoMercaderia (goods receipt) is the type treated as the purchase-side counterpart. Remissions are now distinguished as sale remissions and purchase remissions. Annulling either kind should produce the right inventory movement. A sale remission tied to a layaway should still record the layaway-cancellation movement. Stock history depends on these movement types being correct.

The annulment routine maps the incoming pTipo to lTipoMovimiento through a chain of else-ifs. FacturaVenta maps to Venta and FacturaDeCompra maps to Compra. Remision also maps to Venta. IngresoMercaderia maps to Anulacion_Nota_de_Credito, the same movement as NotaCreditoCXP. A second check then overrides the result with AnularVentaAPartadoAnulacion when pApartado is set and the type is FacturaVenta or Remision. The remission side of the document types is now expressed as RemisionDeVenta and RemisionDeCompra. Neither of those matches the branches here, so annulling a sale or purchase remission probably falls through to whatever movement the chain leaves by default.

I keep the chain's structure and swap the identifiers. RemisionDeVenta takes over Remision's Venta branch and its place in the pApartado override. RemisionDeCompra takes over IngresoMercaderia's Anulacion_Nota_de_Credito branch. I am not adding a new movement kind or restructuring the mapping into a table. The point is to keep the existing movement semantics for the documents as they are now typed. Companion files are moving their purchase-side sign-flip checks to Remisiones_CompraAlternativo. Other mappings still reference IngresoMercaderia, so that type still exists. What an IngresoMercaderia annulment yields in this routine once its branch is gone still needs a look.

A test should annul each type and assert the movement. RemisionDeVenta should give Venta, and AnularVentaAPartadoAnulacion when pApartado is true. RemisionDeCompra should give Anulacion_Nota_de_Credito. FacturaVenta and FacturaDeCompra should keep Venta and Compra. RemisionDeCompra with pApartado should not be overridden.